The host console's echo is inconsistent and comes too late. Each command builds its own "> …" line after it has run, so anything the command sets off (a wait running frames, say) prints above the command that caused it. Failed or unknown commands print no echo at all, `key` echoes the resolved key rather than what was typed, and `tree` shows no command line. Every non-comment line should echo exactly as typed, trimmed and after "> ", before its effects and before any error or tree.

Separately, `click` should refuse a button whose collider is switched off, as a real click would, instead of firing it anyway.

Today `Execute` trims the line, skips empty lines and lines starting with '#', splits off the command word and dispatches to `Click`, `Type`, `Mouse`, `Key`, `Wait`, `Tree` or quit. Each handler returns its own echo: "> click " plus the path, "> wait " plus the parsed number, "> key " plus the resolved key value. The update loop dequeues a line and calls `Write(Execute(line))`, so nothing reaches the output until the command has finished. `Wait` calls `Engine.RunFor`, and whatever gets printed during those frames lands before the "> wait" line. Error returns such as "click: … is not active" or "unknown command" carry no echo, so in a transcript the failure floats free of the line that caused it. The echo text is also rebuilt from parsed values rather than taken from what the user typed.

My fix is to make the echo one uniform thing computed from the input. I split `Execute` into a static `Echo(line)` and an instance `Run(l)`. `Echo` returns "" for null, blank or '#' lines, and otherwise "> " plus the trimmed line plus a newline. `Run` does the parsing and dispatch. In the update loop I write the echo first and then run the command, so output from the command's side effects follows its line. `Execute` keeps its public signature for tests and returns the echo concatenated with `Run`'s result. Every handler's success path except `Tree`'s then returns "", including quit, which calls `Application.Quit()` and returns nothing extra. Error text, the usage hints and `Tree` output stay as they are and simply follow the echo.

I considered keeping per-handler echoes and just writing them earlier. That would leave the formatting scattered across handlers and still give errors no echo. One echo built from the raw trimmed line is simpler and shows exactly what was typed.

For `click`, the toolkit's camera only hits enabled colliders, but the console sends OnPress and OnClick straight to the object. A disabled button, whose collider is switched off, therefore still reacts, and a test could pass where a player could not click. I check the object's `BoxCollider` components and refuse with "click: PATH has its collider switched off" when the first one is disabled. An object with no collider is still clicked as before, since some targets may carry no collider and I don't want to break those paths. Only the first collider is checked. That matches the usual one-collider widget, but an object with several colliders would need more thought.

Edge cases: a null line must not throw, so `Echo` treats it as empty. A line with only whitespace or a comment yields nothing and runs nothing, in both the loop and `Execute`. `Run` receives the trimmed line in both paths. The file's header comment should also describe the echo format and say that the program quits at the end of the input, which the `m_EndOfInput && m_QuitAtEnd` branch already does.

Tests drive the console through `Execute`, so they should pin down several outputs. A successful `click`, `wait` or `key` returns exactly "> " plus the trimmed line and a newline. An unknown command returns the echo followed by the "unknown command" text. Comments and blank lines return "". Clicking an active object whose collider is disabled returns the echo plus the switched-off message and does not fire OnClick. Any existing test that compares against the old "> key " plus key-value echo, or expects no echo on errors, probably needs updating; I still need to check the test project for those.